A cloud test polls the database with a raw count query on the DRAWING_LIST table while it waits for a file load to replace the lists. The test should wait until the lists are really stored. It should read them the way the rest of the suite does, so the wait is reliable and not tied to the table's name or SQL text.

The test picks a file, answers CloudReplace, and clicks ButtonLoadFile. It then waits up to 20000 ms for a raw `SELECT COUNT(*) FROM DRAWING_LIST` through `app.Read` to equal `lists.Count`. That count matches every row in the table. It does not go through `App.ADO.GetDrawingLists`, which the assertion after `WaitIdle` relies on, so the condition being waited for and the condition being asserted can differ. Other test helpers now read lists through `app.Read(connection => App.ADO.GetDrawingLists(-1, connection))`, outside the app's shared cache, because the app stores lists off the main thread while a test polls. I'll use the same call here and compare its `Count` to `lists.Count`.

I'm keeping the poll inside `app.Read` on purpose. Calling `App.ADO.GetDrawingLists()` directly from the polling loop would read through the app's shared cache while the load is still writing. The final assertion still runs after `WaitIdle` on the app's own path, and it checks the names and study counts.